The live-apply dialogs in the frame image editors disagree on what to call "this entity is new" versus "this entity already exists". The diagram style editor uses one pair of names, while the colour scheme, text style, dimension and dimension set dialogs each use their own pair. A parent checks for the name it expects, so a child that sends a different name is not handled as new. Every dialog and parent should use the same two actions, so a first Apply adds the entity and later Applies replace it.

In the diagram style view model, the Apply path calls `_parentUpdater.SaveLiveChanges` with `LiveUpdateAction.New` when `_isNewDiagramStyle` is set, and `LiveUpdateAction.Update` otherwise. The same choice is made when a child pushes a change through. When a child dimension set dialog live-saves, `SaveLiveChanges` asserts and branches on `action == LiveUpdateAction.New` to remember where the new set was appended. That dimension set dialog currently sends `Add` or `Save`. So, probably, a brand-new set coming up from the child never matches the `New` branch and is handled as an edit. The other dialogs are just as mixed: `SaveAs`/`Save`, `Add`/`Edit`, `AddEntity`/`UpdateEntity`.

I'm settling on a single pair, `Create` for the first apply of a new entity and `Save` for later ones, and using it in every sender and every receiver. I prefer this to adding one more mapping in each parent. It keeps the handshake symmetric, so a parent's check can't silently drift from what its children send. In this file that means both outgoing calls and the assert and branch in the child handler. The `Debug.Assert` pair still requires that only a `DimensionSetEntity` arrives. The new using for `LormeNix.Foundation.Utilities.Collections` is probably where the shared definition is reached from, and that still needs a look. Existing comments that mention "Update" or "Edit" can be reworded later.

The other dialogs and their parents (colour scheme, member text style, dimension instance, dimension point, dimension set) change in step, and any remaining users of the old enum members still need checking. A test should open a new dimension set child from a diagram style and Apply twice. It should assert that the first Apply appends one set and records its index, and that the second replaces that set rather than adding another. The outgoing action should go from `Create` to `Save` after the first Apply.